The task list item compares each quest's event_type directly against Common.EQuestEventType members: EFindNpc, BattleField, ECollectItem and EDungeon. Other panels are moving to task-list-facing names for the server's numbers, and this item should read the same way. It should name the quest events it cares about: talking to an NPC, a battlefield, donating items, clearing a dungeon copy. The values must stay exactly as they are today. The ready-to-hand-in label, battlefield goal text, item hand-in and dungeon paths must behave identically. The goal is readability and consistency across the quest UI.

Today UITaskItem casts Common.EQuestEventType members to int and compares them with m_PbQuest.event_type or mPbQuest.event_type. The comparisons appear in several places. The label check that also requires quest_state to be QuestMgrEx.EQuestState.REWARD uses EFindNpc. Three checks use BattleField: the one that strips "$" from the goal string, the one that builds the special battlefield text, and the one that disables the child UILabels. ECollectItem guards the direct hand-in branch that looks up the commit NPC by alias, and EDungeon guards the dungeon branch. The behaviour is fine; the names are what I want to change.

I am giving the quest events task-list names in a ZentaRix.EventType enum: EVENT_NPC_DIALOG, EVENT_BATTLEFIELD, EVENT_ITEM_DONATE and EVENT_COPY_CLEARUP. Each member is defined as the int of the matching Common.EQuestEventType member, so every comparison keeps its current value. I could have renamed or aliased the Common enum itself, but other code depends on it. The same pattern is being used for QuestState, DataCommon.QuestType, Quality_Sheet.ECategory and ATTACK_MODE. Keeping one source of truth for the numbers means the two enums cannot drift apart.

The edge cases here are mostly about not changing anything by accident. The battlefield checks must all point at EVENT_BATTLEFIELD, including the one that disables the child labels. The early return when a goal part is missing, which leaves the previous text on screen, stays as it is. EFindNpc maps to EVENT_NPC_DIALOG, ECollectItem to EVENT_ITEM_DONATE, and EDungeon to EVENT_COPY_CLEARUP. Nothing else in the conditions changes: the REWARD state check and the null checks stay.

Any other files that still compare against Common.EQuestEventType probably need a look so the quest UI uses the names consistently. A test should confirm that each EventType member equals the int of its Common counterpart. It should also check that UITaskItem fills the label the same way for battlefield, item-donate, dungeon and NPC-dialog quests in the REWARD state as it did before.